In the code that builds wall openings for extruded buildings, the local variable holding the right-hand edge point of each opening is spelled "rite". Next to its partner "left" it reads like a typo and slows down anyone reading the fin and overhang geometry. It should be renamed to a proper spelling, with no change to the geometry produced.

In the loop over opening sections, "left" is the bottom-left start of the opening plus the template's left offset along openingDir. The right edge is "left" plus the section width along the same direction, and it is stored as "rite". That value feeds p3 through InflateXY, the left-hand fin call to AddFin, and AddOverhang together with "left". The odd spelling is the only problem. Nothing about the computation is wrong, so this is a pure rename to "right".

Because the variable is local to this loop body, every use is close by and no other file should need to change. I still need to confirm that no other local or member named "right" is in scope there, because a clash would either fail to compile or silently shadow something. I will leave the naming of s_bottom and s_height alone to keep the change narrow. The existing pairing stays as it is: the right edge goes with the LH fin values, and "left" goes with -openingDir and the RH values. No new test is needed beyond the existing build and any geometry tests. If there is a test, it should show that the opening points, fins and overhangs are identical before and after the rename.